The print-range boxes end up on the wrong coupons. After I generate a short book and then open a saved, longer one, the saved "print from" and "print through" come back cut down to the old book's length. If I shrink the number of payments and regenerate, "print from" sits on the last coupon when it should go back to 1. The range should match the book on screen.

In GeneratePreview I lower _printFrom.Maximum and _printThrough.Maximum to data.NumberOfPayments first, then check whether _printFrom.Value is greater than NumberOfPayments (resetting it to 1 if so) and pull _printThrough back. NumericUpDown pins Value to a lowered Maximum right away, so by the time the check runs, a "from" of 10 has already become 6. The check never fires, and the range collapses to just the last coupon. LoadForm has a similar problem. It clamps the saved PrintFromCoupon and PrintThroughCoupon against whatever caps the last generate left in place. So a saved 24-payment book with "from" at 13 gets cut down to an earlier book's 6. ResetForm already raises the caps to 480.

My fix has two parts. In LoadForm, I raise both caps to 480 before clamping, the same way ResetForm does. In GeneratePreview, I fix the values first and lower the caps afterwards. When the count grows, the values are still below the old cap, so no assignment goes above the current Maximum. The test should open a 6-payment book and then a saved 24-payment book with "from" at 13, and expect 13 and 24. It should then load a 12-payment book with "from" at 10, regenerate at 6 payments, and expect 1 and 6.